When a file is created from a C# or VB.NET template via File > New, the editor picks the syntax language through its own hard-coded "C#"/"VB.NET" choice. Other ways of opening files map names to languages elsewhere, so the two can drift apart. Template-created documents should get exactly the same language assignment as any file with that extension.

Right now menuFileNewTemplate_Click checks whether the template field's name ends in "_CSHARP". From that it sets a cSharp flag, and the flag picks both the filename (Untitled.cs or Untitled.vb) and a literal language key, "C#" or "VB.NET". So this handler carries its own copy of the extension-to-language mapping. Other places that open or create documents probably use a shared LanguageKey helper that works from the filename. If that helper's keys or rules change, template documents would quietly get a different language than a normal .cs or .vb file.

My fix is to derive only the filename from the field name and then call LanguageKey(fileName). The filename becomes the single source of truth, and the cSharp flag goes away. I still need to confirm that LanguageKey returns the same keys for .cs and .vb that SyntaxLanguage expects. A test should open each template type and check that its Language matches what opening a same-extension file gives.